The code that reads embedded data files line by line is written out more than once in the library. The predefined power plan lookup and the string table each open their own manifest resource stream and loop over lines. This should live in one place, so that fixes and behaviour stay consistent.

The lookup in this file fills predefinedPlans lazily, the first time it is needed. It opens the "PredefinedPlans.txt" manifest resource through typeof(PowerPlan).Assembly, reads every line into a list, and then uses the index of the requested name as the section number. When the name is missing, it returns INVALID_SECTION_NO. The Resource class does the same StreamReader loop for "Strings.txt". I plan to add one internal helper on Resource, ReadLines, that returns a List<string>. Both callers will use it, and this file will no longer need System.IO.

It has to return a List and not an IEnumerable, because IndexOf is called on predefinedPlans. The helper resolves the resource through typeof(Resource).Assembly instead of PowerPlan's. That probably points to the same library assembly, but I should check that both types really live in it. A test should pin down that a known plan name still maps to its line index, and that an unknown name still gives INVALID_SECTION_NO.